The connection code raises several compiler and analyzer warnings and has a few spots that read awkwardly: a discarded exception is assigned to an unused local, a key-validation loop nests three ifs to express one condition, a redundant copy of the send target exists only to be passed along, and team and slot numbers go through needless conversions. Clean these up so the build is quieter and the code is easier to read, with no change in behaviour.

There are four small cleanups, none meant to change behaviour. When a pending send is abandoned, a continuation runs only on fault and reads t.Exception so the fault counts as observed. Today it stores that in a local named fault that is never used, which draws an unused-variable warning. A discard does the same job: reading the property is what matters, not keeping it. The key check loops over each character and returns false when the character is outside 'a' to 'z', outside '0' to '9', and not '_'. The three nested ifs are exactly that conjunction, so a single condition joined with && returns false for the same characters. It keeps the empty-or-longer-than-64 guard and still accepts lowercase letters, digits and underscores.

In the send path, captured is just a copy of target, used only in the Task.Run lambda. Passing target directly is equivalent only if target is a local or parameter that is not reassigned between that copy and the end of the method. If it is reassigned, or is a field, the lambda would read a later value. I still need to check this before dropping the copy. The nearby comment about copying into locals concerns the key arrays, and those copies stay.

When reading team and slot, ConnectionInfo.Team and Slot are wrapped in Convert.ToInt32 with InvariantCulture. They are probably already ints, in which case plain assignment is identical and the culture argument is noise. I need to confirm their types, because if they have no implicit conversion to int the plain assignment will not compile. A test should check that key validation accepts "defeated_frozenking_p3" and rejects "Defeated", "a-b", the empty string and keys over 64 characters. Team and slot should be reported unchanged while connected, and zero when not.